The engrave dialog still refers to the old equipment slot names (R1, R2, Shield, Bow, Arrow). The slot set has been reworked across the game, so the dialog no longer matches it. The dialog should list each unlocked slot under the current slot names. It must also keep working when two unlock items now point at the same slot. Otherwise players holding both items would hit an error when opening the dialog.

Right now the dialog builds a dictionary from EquipSlot to Item. For each unlock item the player holds (ids 18027 to 18031), it adds an entry under R1, R2, Shield, Bow or Arrow. The slot enumeration is being renamed elsewhere: None becomes Null, Neckless becomes Necklace, RightHand becomes Weapon, and the light check now reads the Necklace slot. So these old members probably no longer exist, and this file has to follow. I map 18027 and 18028 to Ring1 and Ring2, 18029 to Secondary, and 18030 to Weapon. I still need to confirm that Ring1, Ring2 and Secondary are the new member names. There is no longer a separate arrow slot, so 18031 also lands on Secondary.

That overlap is the real edge case. A player holding both 18029 and 18031 would make a second Add on the same key throw. I use TryAdd for the 18031 entry, so the earlier 18029 item keeps the slot and the later one is skipped. I should check that the target framework provides Dictionary.TryAdd. A test should pin down four things. Each held id appears under its expected slot. Ids not held add nothing. Holding both 18029 and 18031 does not throw, and Secondary ends up holding 18029's item.